In the boost selection screen, the list of boosts that are unlocked and not of type NONE is held in a variable named `unselectedBoosts`. That name says the opposite of what the list holds, and it misleads anyone reading the single-boost shortcut or the "new boost" lookup. The inner loop that hides the other icons also uses the clumsy name `boostIcon2`. I want these renamed so the code reads accurately. Behaviour must not change.

The screen filters `boostModels` down to entries whose `unlocked.value` is true and whose type is not `DrasatorPlayUI.BoostType.NONE`. It then returns early if that list is empty. If the list has exactly one entry, it skips the grid and plays that boost's tutorial if it is unseen. Otherwise it picks the first entry whose `tutorialShown.value` is false as `maybeNewBoost`. The list is named `unselectedBoosts`, but nothing in the filter checks selection. The surrounding comments already say "unlocked boost", so the name contradicts both the filter and the comments. That makes the early return and the count check read wrongly.

The fix is a pure rename to `unlockedBoosts` at the declaration and at every use: the `Any()` guard, the `Count == 1` check, the `[0]` index and the `find` for the new boost. The variable is local, so nothing outside this method is affected. In the tutorial completion callback, the loop over `instList` that hides every icon except the tapped one uses `boostIcon2`. I'm renaming it to `icon`. It still compares against the outer `boostIcon`, so the logic is the same. I need to make sure `icon` doesn't shadow another local in that lambda's scope; C# would reject that at compile time anyway.

No behaviour changes, so no new test is needed. A successful build and the existing flows for zero, one and several unlocked boosts are enough to confirm it.